When the app runs in a language that writes a decimal comma, such as French in France, a voucher barcode given a physical size like the season ticket's 1.5 in is read wrongly, or the read fails. The code then no longer comes out the intended width. Separately, if a voucher's barcode script has an error, that error is not handled, and the user gets no explanation. Barcodes should print at their real size in every language. A broken script should show the usual "could not create the code" message instead of failing.

When the barcode view works out its size from units, it calls float.Parse(value) with no culture. The thread culture has just been set from the chosen language, so under fr-FR the "1.5" in "1.5 in" is read with the wrong decimal rule, or the call throws. The value is stored in the DSL with a decimal point, so I will parse it with CultureInfo.InvariantCulture in both the "in" and "mm" branches. Restoring the thread culture around the call would also work, but it is clumsier and easy to get wrong. While in the mm branch I will keep pixels-per-millimetre as a float and not truncate it twice.

The barcode script result goes straight from jsEngine.Execute into GetVoucherCode, and nothing catches a script error. I will wrap both the script call and the bitmap call, log the exception, and leave the bitmap null. The existing null branch then shows the error dialog. I catch a general Exception because GetVoucherCode can fail as well as the script.

I will add two tests. The first boots the device with Language "fr" and Locale "FR" and turns LanguageSupport on. It checks that the culture really is fr-FR, that the season code is 720 px wide (1.5 in at 480 dpi), and that it still decodes to GAL-SEASON-42. A finally block puts the culture back. The second sets the v-season-code Logic to the incomplete "'GAL-' +" and reboots. It expects the "Sorry" / "The voucher code could not be created" dialog and no entries in Device.Errors, and it restores the node afterwards.